The minimum stock report, which runs as rrce01b, gives wrong results when one branch is selected. It should list only the products whose stock in that branch is at or below the branch minimum. Today a product can probably show up because its row in another branch is low, even though the selected branch has plenty. For example, a product with 50 units in branch 1 and 3 in branch 2 should not appear on a branch 1 report. Buyers use this report to decide what to restock per branch, so a wrong line means a wrong order. The report should respect the branch.

The report's data comes from the per-branch product rows in CEProF: CEProFQtdA is the quantity on hand and CEProFEstM is the minimum, keyed by company, product and CEProFilCo. The symptom suggests the low-stock condition is not tied to the selected CEProFilCo. A product then qualifies when any of its branch rows is low, or when rows from several branches feed the comparison. That still needs a look in the report's cursors. The fix belongs in the query that pairs each product with its branch row. It should match on the requested branch and compare that row's quantity with that row's minimum. Post-filtering printed lines would be the wrong place for it. While in the related procedures, I also want a cursor that reads CMEmpCusUt from cmfil to join CMEmp and take the value from there, since that column belongs to the company record.

The edge cases are a product that has rows in several branches with different quantities, and a product that has no row for the chosen branch. The boundary is "at or below", so a quantity equal to the minimum must be listed. The other parameters must not narrow anything here. The test passes full ranges for supplier, group, subgroup and description, plus a zero minimum argument, so only the branch rule decides what is listed.

The test uses company 213 to stay clear of the existing fixtures. It clears CEProF, CEPro and CMEmp for that company, then seeds a company, two products and three branch rows. It runs the report through ClassLoader for branch 1 and reads the printed text from GxReportPrinter.Last. It pins two things. "OLEO MOTOR 1L" appears, because it has 2 units against a minimum of 10 in branch 1. "FILTRO AR" does not appear, because it has 50 in branch 1 and its low row is in branch 2. The test cleans up the seeded rows at the end.